Clicking the batch credit card button when either date picker has no date selected crashes the setup screen with an unhandled exception. The button should do nothing until both a from and a to date are chosen, so staff do not lose their session to a crash.

Right now btnBatchCreditCard_Click creates an AccountBatchCredit and casts dpFrom.SelectedDate and dpTo.SelectedDate straight to DateTime for gFromDate and gToDate. SelectedDate is nullable, so casting an empty one throws, and nothing in the handler catches it. The existing doc comment even admits this and leaves it to the caller to make sure both pickers have a value, which a click handler cannot do.

I am adding a guard at the top of the handler that returns when either picker's SelectedDate is null. That way the batch screen is never created with missing dates. I am choosing a quiet return over wrapping the casts in try/catch or falling back to default dates. A fallback would send the batch screen a range the user never chose. I am also rewriting the summary so it states the new behaviour. A test should click with one picker empty and with both empty and find no exception and no batch window. With both set, the chosen range should reach the batch screen unchanged.